The parallel manifold always adds two hard-coded "ORING" seal entries to the parts list, even when the assembly is set up with a different seal. The resulting bill of materials can name the wrong sealing part. The manifold's two seal entries should follow the seal chosen for the assembly.

DefineParallelManifold adds the channel, the body and four Screw500 entries, then two seal entries. The seals use the literal "ORING", while the class already has an m_sealID field that probably holds the selected seal part. So when the seal choice differs from "ORING", the manifold still lists O-rings. I'll pass m_sealID to both seal calls of AddToPartsListXML and leave the layer, offsets and screw entries as they are. I'll also update the summary so it names m_sealID seal entries instead of ORING.

I am not adding a new parameter to the method. The field is already available on the instance, and reading it keeps the manifold in step with wherever else m_sealID is used. I still need to check what m_sealID holds by default, because if it can be empty or null the parts list would get blank seal entries. I should also look for other places in the file that still hard-code "ORING". A test should build a parallel manifold with a non-default seal ID. It should check that exactly two entries with that ID appear, along with the four Screw500 entries.